Changing playback speed fails or gives wrong results when the app runs under a culture that writes decimals with a comma, such as German. A fractional speed like 1.5 should reach SoX as a number it reads correctly, whatever the user's locale.

The speed job builds the SoX command line by interpolating r_speed straight into the Arguments string after "tempo" or "speed", depending on r_highQuality. String interpolation formats the float with the current culture. Under de-DE, 1.5 becomes "1,5". SoX expects a decimal point, so it probably rejects the value or misreads it. The same pattern shows up in the volume, trim, bgm-mix and noise-reduction jobs, and those are getting the same treatment.

The smallest fix is to format r_speed with CultureInfo.InvariantCulture right where it goes into the string, which means adding the System.Globalization using. Changing the thread culture globally would be a workaround, not a fix. Whole-number speeds already format the same in both cultures, so only fractional values change. A test should switch CurrentCulture to de-DE, call ChangeSpeed with 1.5 on a one-second clip, check that TotalTime comes out near 0.67 seconds, and restore the culture afterwards.